Several getters and helper methods in the Eva core code put a result into a local variable only to return it on the next line. This adds noise and makes the code harder to scan. The wanted outcome is the same behaviour, with these methods returning their result directly.

Right now the property getter that looks up the target meta class puts `this.Application[_relationship.TargetType]` into a local `IMetaClass` and then returns it. The two `GetMethod` overloads do the same thing. One takes a single `Type`, the other a single `object`, and each wraps its argument in a one-element array, calls the array overload, stores the result in a local `IMethod` and returns it. The matrix type-mapping lookup follows the same pattern with a cast. None of these locals is used for anything else, so they are pure clutter.

I'll return each expression directly. Return types don't change and no cast is dropped, and the `ArgumentNullException` guard in the matrix lookup stays where it is. Null results still pass through unchanged. There is no behavioural change to test beyond the existing coverage, though a quick check that both single-argument `GetMethod` overloads still resolve to the array versions wouldn't hurt. Other files with the same idiom probably need the same sweep.